The time-zone helpers here return values that mean the wrong thing. Converting a zone-local time to UTC yields the UTC clock time still stamped with the local offset. The zone lookup also ignores the defaulted zone id, so a missing id never resolves to a real zone. Callers need consistent results with a zero offset.

The local-to-UTC helper subtracts the zone offset from dateTime and then builds the DateTimeOffset with that same offset. So 14:00 at +02:00 comes back as 12:00 +02:00, which is a different instant from 12:00 UTC. The lookup passes fromTimeZoneId to FindSystemTimeZoneById instead of zone, which is probably the defaulted id. A null id therefore throws, and the code only reaches a zone by falling into the catch. The Core extension has the same two faults and gets the same treatment alongside this one.

I am looking up zone and building both helpers' results with TimeSpan.Zero, so the clock value is what callers read and the offset no longer contradicts it. I am not correcting the offset to match the instant. One caveat matters for the UTC-to-zone helper: it now returns the zone's local clock marked +00:00. That is a clock-time convention, not the same instant, and its callers need a look to confirm they expect this. Tests should check that 14:00 at +02:00 becomes 12:00 +00:00, that a null or unknown id uses whatever the catch falls back to, and that the Kind stays Unspecified so the constructor does not throw.